When a bordereau of C.V.O debt transfers is built, the pieces it takes or gives back are not saved alongside it. Transferring or removing a piece's C.V.O debt only changes the piece in memory. The caller has to remember to save each piece separately, and the bilan does not notice that its transfer state changed. Saving the bordereau's bilan should also save any piece whose transfer changed. Bindings should also be told that the transfer flag moved, so the screen and the saved data stay consistent.

Today the bilan's TransfererDetteCvoAtm and OterTransfertDetteCvoAtm pass straight through to ElementTransDette and return its result. Both documents describe this as "sans enregistrer la pièce". Nothing on the bilan signals a change, so HasDetteCvoTransfereAtm keeps showing the old value. The underlying Cotisation is left dirty unless some caller saves it. That is easy to forget, and it leaves the bordereau and its pieces out of step in the database.

I keep the early False when ElementTransDette is Nothing, and also when the element refuses the transfer or the removal. Only on success do I raise OnPropertyChanged for HasDetteCvoTransfereAtm and return True. For the save I override DependanceUpdateBeforeModifying rather than making the two methods save immediately. This keeps the operations cheap and undoable until the user commits, and it ties the piece's save to the bilan's own save path. If _Element casts to a Cotisation that IsDirty, I save it first and abort when SaveToDatabase fails. Otherwise I fall back to the base behaviour. A failed piece save must stop the bilan save rather than leave a half-written state. Whether other element types besides Cotisation need the same treatment still needs a look.

I also want to check that raising the property change is enough to mark the bilan as modified for its save. Tests should cover several things: transferring a cotisation's debt and then saving the bilan persists the cotisation's transfer, removal does the same in reverse, a refused transfer returns False without any notification, and a failing cotisation save makes the bilan save fail.